Two FenveNex main-window tests are still skipped. One checks that report forms keep typed text in their fields and show it again. The other checks that the image form keeps its notes and follows rename and delete. They were parked until the forms' resource files and related start-up work were merged. That work is in now, so both tests should run in every build and guard this behaviour.

Today ReportFormsKeepTypedTextInFieldsAndShowItAgain and ImageFormKeepsNotesAndFollowsRenameAndDelete carry a Skip reason built from the NeedsResx constant. That constant says they need the FenveNex forms' .resx and should be unskipped after merging. The image test's reason also names imgtbxic.dat and GetDirectory for "/". With the start-up work merged, the skips only hide regressions. I will make both plain Fact attributes and delete NeedsResx, since nothing else in the class would use it.

The image test is the riskier one. Its skip reason also depended on imgtbxic.dat being available and on GetDirectory handling "/". I still need to confirm both hold in the test environment before I rely on that test. Both tests find controls by name through form.Controls.Find(name, True)(0). A control that is missing or renamed in the designer code would therefore fail with an index error rather than a clear assertion. That is acceptable, but I should expect it if either test fails.